Several gameplay scripts (the boss controllers and the attack script) declare a throwaway local typed as the UI `Image` just to touch the player's vitality bar. The same two-line block is repeated in every branch of each hit handler. That ties these scripts to the UI namespace only to spell out one type name, and it makes the branches noisier than they need to be. I want those spots to reach the vitality bar directly, without naming the UI type, so the scripts read more simply. Gameplay behaviour must stay exactly as it is.

In `BossController`, every place where a hit should leave the player's health alone does the same thing. This covers the `Data.isSpecialSkill` case and each `else` under the `Panelshop.selectChar` switch cases 0, 1 and 2, in both switch blocks. It copies `HearBar.heartBar.vitalityBar` into a local `Image vitalityBar`, then assigns that local's `fillAmount` to itself. The local exists only to shorten the expression, and naming its type is the one reason these spots need the UI `Image` type at all. `Boss2Controller` and `Attack` repeat the same pattern.

My plan is to drop the local and write the self-assignment straight through `HearBar.heartBar.vitalityBar.fillAmount`. I could instead use `var` to avoid naming the type. That would still keep a pointless extra line in every branch, and inlining is the smaller, clearer edit. The result stays semantically identical: the same object is read and written, so whatever the property setter does today, it still does.

Once no `Image` is named, `using UnityEngine.UI;` may be unused. In `Attack` it can go, since that file probably has no other UI references. In `BossController` and `Boss2Controller` I still need to check whether anything else in those files uses UI types before touching their usings, so I'll leave them alone for now. The branches that actually change `fillAmount` are not part of this work, and neither is the `selectChar` logic.

The self-assignment is still a self-assignment afterwards. It effectively does nothing, and that is exactly today's behaviour. Whether those branches should do something meaningful is a separate question that needs its own look, not something to fold into this tidy-up. For verification, the project has to compile, and a hit in each path should leave the vitality bar's fill unchanged exactly as before. That means a special-skill hit plus hits for each of the three characters in both switch blocks.